In the routine that strips the non-room-name, non-area text and gathers the line and arc elements, the list that collects those line/arc element numbers has a misleading name that suggests cloned text. Renaming it to reflect its real contents makes the code easier to maintain, with no change in behaviour.

The loop over nElmCnt elements puts each element's ElmNo into cloneTextNoBaryAry whenever DrawObj.Type is ELEMENT.TYPE_LINE or ELEMENT.TYPE_ARC. Later that list becomes the nLine array. The name talks about cloned text, but the list only ever holds line and arc numbers. It also sits right next to movedTextNoAry, which really does track text, so a reader can easily mix the two up. I rename it to lineArcNoAry so the name says what it stores. This fits the nearby comment about pulling out lines and arcs, and it fits nLine, the array it feeds.

This is only a rename. The declaration, the Add call and the ToArray call are the only places I need to change in this method, and the variable is local to it. The filtering conditions and the order of the elements stay the same. It is worth a quick check that no other code in the file reuses the old name. Because nothing changes in behaviour, the existing tests of this drawing path should pass as they are; at most, one test could confirm that the element numbers in nLine are still the line and arc elements in their original order.